The placement footprint goes wrong in two ways. For any object turned about the vertical axis, the footprint corners land mirrored and do not match the object; at 90 degrees a corner that should sit on one side appears on the opposite side. Also, when the current item has no placement script, the footprint throws a null reference during wall-decoration detection and footprint update. The footprint should line up at every heading and cope with items lacking that script.

The corner helper near the end of FootPrint takes an offset, turns it about y by the plane's heading from `plane.rotation.eulerAngles.y`, adds it to `plane.position`, and replaces y. The current formula is the counter-clockwise rotation you'd use in a right-handed x/z plane. Unity turns the other way for a positive yaw: an object at 90 degrees has its local +x pointing along world -z. So (1, 0) should become (0, -1), but the code gives (0, 1), and every corner of a turned object is mirrored. I'll flip the signs on the sine terms: x becomes x·cos + z·sin, and z becomes −x·sin + z·cos. I'll also fix the comment's example. Building the offset as a Vector3 and using `plane.rotation * offset` would also work. But it would pick up pitch and roll too, and the helper clearly means to rotate by heading only. So I'm keeping the explicit yaw-only formula.

Separately, `script.wall` is read in the wall-decoration detection branch and in the footprint positioning branch with no check on `script`. An item without that component throws there. Guarding with `script != null` makes those items take the non-wall path, which seems the sensible default; whether that is really right for them still needs a look. A test should place an object at 90 degrees and check that the corner for offset (1, 0) lands at the plane position plus (0, -1). It should also check that 0 degrees is unchanged, and that a wall-decoration item with no script no longer throws.